Every About page instance subscribes to the global application-status-changed event and never unsubscribes. The global event therefore keeps old About pages alive, and they keep reacting to status changes after they are gone. Each page should stop listening once it leaves the screen.

Today the About constructor adds OnApplicationStatusChanged to Global.ApplicationStatusChangedEventHandler before InitializeComponent, and nothing ever removes it. Because the global event holds a reference to every page instance, each About page stays reachable after navigation away. Each one also keeps running its handler, which updates button text and the loading indicator on a page nobody sees. The existing comment even describes this behaviour. I'll add a handler for the page's Unloaded event that removes the subscription, and update the comment to match. Unloaded is the natural counterpart to construction for a WPF page, and it avoids relying on a finalizer or on every caller remembering to clean up.

The new method does nothing until it is wired to the page's Unloaded event, probably in the page markup, so I need to confirm that hookup exists. One thing to watch: if the same About instance is unloaded and later loaded again, the constructor will not run a second time. That instance would then not be listening, so I should check how the page is navigated to. A test should raise a status change after the page unloads and confirm the page's handler no longer runs.